The process page wires its model-change events (ProcessRunModelChanged and each process's Models.ModelChanged) to a handler named just "test". The name looks like leftover debug code and says nothing about what the handler reacts to, which confuses anyone reading or extending the page. Give it a descriptive name that says it handles model changes, with no change in behaviour.

Right now an empty private method called test is attached to Models.ModelChanged when a process is added, and detached when that process is removed. In RemoveAllHandler it is also detached from _processRunBll.ProcessRunModelChanged and from each ProcessBll's Models. The body is empty, so the only problem is the name. It reads like scratch code and hides what the subscription is for. I'll rename it to OnModelChanged, which follows the usual On-event convention and matches the events it serves. I'm keeping it as a single shared handler rather than splitting it, since both events have the same signature and nothing here needs to tell them apart.

Every += and -= site has to switch together. If one detach kept the old method group, that detach would fail to compile, since no method by the old name would exist any more. So I'll rename the method and all four references at once, and let the compiler catch any spot I miss. The method is private, so probably nothing outside this class refers to it, but a quick search is worth it. There's no behaviour to test beyond a clean build.